The spatial glare engine is the only climate-based engine that does not report its calculation type under the family name. It registers as ClimateBased_DaylightGlare and reads each room's glare threshold under that same key. Other engines and results now use the family types such as SDA, UDI and SGA. When the factory creates the glare engine for SGA, its CalcType should read back as SGA, and the DGP target should be found under the SGA factors.

Right now RaySGACalc passes Helper.CalculationType.ClimateBased_DaylightGlare to the base constructor. It uses the same key in two other places. The first is when it reads the logged DGP target from rooms[0].ClimateCalcFactors, and that target is only used for logging. The second is in CalcRoom, which reads each room's own threshold from Result[0]. The result classes elsewhere are moving from variant keys like SDAES, SDALEED and udi300l100p95 to the family keys SDA and UDI. The factory test asserts that an engine created for CalculationType.SGA with Regulations.EN17037 reports CalcType equal to SGA. With the old key that assertion fails. The factor lookups would probably also miss, because room factors are probably now keyed by SGA.

I am changing all three sites to SGA together and keeping everything else the same. This includes views_perPoint, the use of Result[0] as the threshold, and the first-room-only logging. If I changed only the constructor and left the old lookups, the engine would claim SGA while still reading thresholds from a key that may no longer be populated. I still need to check where ClimateCalcFactors is filled for EN17037 and whether the SGA post-process class and WrapCalcInfo callers use SGA. I also need to see if anything else still refers to ClimateBased_DaylightGlare. The test should fix CalcType == SGA for an engine created by the factory. Ideally it should also check that a room whose SGA factor is set gets that value as its threshold.